The opportunity service is very hard to maintain. Its collaborators are held under meaningless names (eyjglvxxY, laEc5aHrA, rcROjeVgr, H87Sijfcp and similar), so nobody can tell which data-access object a line writes to or reads from. Sharing recreation also calls a helper whose name has nothing to do with sharing.

I want the service's dependencies to have descriptive names that are used the same way in every part of the partial class, and I want sharing recreation to update sharing from the opportunity's members.

Saving, updating, loading and deleting must behave exactly as they do now.

Today OpportunityService reaches its DAOs through identifiers whose meaning is unclear. These include eyjglvxxY for the extension factory, Mo6xuChgd for the principal-object sharing query, and laEc5aHrA, rcROjeVgr, H87Sijfcp, oOIe5YKbV, fkp9ni26Z, mHfVB9fMk and xGjG9Q2kh for the contact, company, project, note, task, phone and email link tables. Other parts of the same partial class use the same unclear names, such as the by-project and by-company list loaders and the CcII6ljQp entity-relation query. The delete path instead reaches property-style names like OpportunityToContactDao. That means one class refers to one dependency in two different ways. In Save, the only way to know that a loop over Companies writes OpportunityToCompany rows to the right store is to read the type being constructed, not the DAO it goes to.

The fix is to declare the service's dependencies once, as readonly fields with descriptive m_ names, and assign them in a constructor that takes each DAO as an interface. That gives m_extensionFactory, m_opportunityToContactDao through m_opportunityToInvoiceDao, m_entityRelationDao, m_principalObjectSharingDao and the rest. Then every partial file uses those names. I prefer this over keeping the property accessors the delete code already uses. Those accessors would leave two naming schemes side by side, and constructor injection makes the full dependency set visible in one place. In this file the change is purely a rename at each DAO call site. Load still returns null at once for a missing record, before the extension or share queries run. SharedToUsers is still the PrincipalId list for share rows matching the entity id and type "Opportunity". The extension's Id is still stamped only after base.Save or base.Update, because the opportunity's Id is final only at that point.

RecreateSharing currently calls CheckIsPositionAFace(id) before base.RecreateSharing. That name says nothing about sharing. The step that should happen first is updating sharing from the opportunity's members, so I call UpdateSharingByMembers(id) in its place and keep the ordering. If that call throws, base.RecreateSharing still never runs, which matches the existing comment. I still need to check what UpdateSharingByMembers does with an id that has no members, and whether anything else depended on the old call.

Several subtleties in Update must carry over unchanged. Each link type is read into a snapshot list once, and the delete and add loops both work from that snapshot. Rows saved during the add loop are not added to the snapshot. Update still syncs only contacts, companies and projects, not notes, tasks or phones. The delete loops compare each link row's own Id against the view's ids (`x.Id != opportunityToContact.Id`), not the ContactId. That looks questionable, but it is existing behaviour and out of scope for a rename. In Save, the note DAO is used both in the Notes loop and for the single NoteId, and the same is true for tasks and phones. Each of those pairs must map to the same field.

Beyond this file, the new partial file has to hold the fields and the constructor. The delete file and the list-view file must switch to the m_ names, and so must any other partial that still uses the unclear names or the old property accessors. The Spring wiring that builds OpportunityService probably has to change to supply the constructor arguments, and that needs a look.

Tests should inject a distinct mock for each link DAO. For Save, a view with one contact, company, project, note, task and phone, plus EmailId, NoteId, TaskId and PhoneId, should produce exactly one Save on each of the contact, company, project and email DAOs and two on each of the note, task and phone DAOs. Entries with an empty Guid should produce none. For Update, a removed contact should cause a Delete on the contact DAO only. For Load, a missing id should return null without touching the extension factory, and SharedToUsers should filter by type "Opportunity". Finally, RecreateSharing should call the member-based update before the base rebuild.